When a grid input column or a document is deleted or reindexed, some of its INI keys stay behind. For columns, the display name is left. For documents, the skip-start/skip-end page counts and the XML file path and XPath are left. A later item that reuses the same index can then pick up these stale values. Every setting the serialiser writes should be cleared on removal.

The column removal routine builds the column's suffix from its index and parent suffix. It then clears each keyed setting: Description, ValidationRegex, ValidationType, GridBottomPattern and so on. DisplayName is not in that list. The document removal routine works the same way, clearing RememberColumns, RowDistances, SqlQuery, Uid, UseLookups and others. It skips SkipEndPages, SkipStartPages, XmlFilePath and XmlXPath. These were probably added to the write path later without a matching removal. The comment below the list notes that children are found by the document's suffix and must go before the index is reused. Leftover keys are the same kind of problem: a new item at that index silently inherits them. Keeping the removal explicit and adding the missing names keeps the style of these routines. Still to check: whether the save routines write any other keys that are not removed. A test should save a column with a DisplayName and a document with the skip-page and XML fields, remove them, and assert that none of those keys remain under the section.